ValidateControlsAlgemeenExt always demands a textbox argument, even for checks that have no single textbox to focus or fill, such as a group of checkboxes. Callers should be able to run these validations without passing a dummy control.

Right now ValidateControlsAlgemeenExt takes lsTextbox as a required ByRef Object. It is the fifth parameter, and everything after it is already optional: the tab control, tab page, tree node ID and tree view. So any check that has only a label and a section has to pass some placeholder for the textbox. The simplest fix is to make lsTextbox optional with a default of Nothing. That matches how the trailing parameters are declared, and existing positional callers keep compiling unchanged. Adding an overload would copy the whole signature for no gain.

The risk is inside the function body. Wherever it focuses, selects or reads lsTextbox, a Nothing now has to be handled instead of throwing. I still need to check those spots and guard them so validation falls back to just showing the message. A test should call the function without a textbox and confirm it returns the expected Boolean without an exception.